The POS client's retail helper code no longer matches the shared enums and utilities it uses. It refers to retail states, return steps, input-code types and cost-way values under names that the enums don't define, so the UI project fails to build. Nothing on the sale screen can be used or tested until that is fixed. The goal is a clean build in which single-item discount, whole-bill discount and allowance, manual price change, total and pre-money calculation keep their current gating: they work in the ordinary input state and during a return without an original bill, and are refused elsewhere.

The helper methods SingleDiscountCalac, BillDiscountCalac, BillTotalCalac and ManulDiscountCalac open with the same guard. They refuse to run unless the form is in a "normal" retail state or the return type is a goods-trade-only return. The total routine allows either that normal state or a wholesale refund in goods-trade-only mode. DoCaculatePreMoney bails out for weighing and for a tested wholesale refund. The merge check also compares cost prices when the cost way is "PosSaleBill". Every one of those names (RetailState.Normal, WholesaleRefund, BuyBackSteps.OnlyGoodsTrade, CostWay.PosSaleBill, and the InputCodeType members SingleDiscount, BillDiscount, BillTotal, ManulDiscount) no longer lines up with the enums, so the file does not compile.

The fix is to use the members the enums actually expose. RetailState.InputDisplay is the ordinary entry state, which the form's PrevState and its is-it-a-return check already treat as the idle baseline. RetailState.BuyBack is the return state. BuyBackSteps.WithoutOriginalBill is the return without an original bill, which is the equivalent of the old goods-trade-only mode. CostWay.Batch is the batch-costing mode, the same value the form's serial-row matcher compares against. For input-code types I use InputRightBillSingleDiscount, InputRightBillDiscount, InputRightPrice and InputRightDiscount. Before settling these I still need to check that the keypad handler dispatches on the same values, because the whole-bill allowance and the manual price change in particular must land in the right branch. The `AppUtils.Limit` qualifier shortens to `Limit`, since the namespace is already imported. The unused `System.Collections.Generic`, `Calmebex.PosModel` and `Calmebex.PosUI.BLL` imports go too. The last one probably points at a namespace that no longer resolves.

I could add aliases or obsolete members to the enums so the old names keep working. I prefer not to. Two names for one state would make every state comparison ambiguous, and other files are already moving to the same members. The companion form file needs the same treatment: ScreenAType.Total, CostWay.Batch, and WithoutOriginalBill in the double-click serial guard. The return flow itself gets a helper that distinguishes whole-bill, partial and no-original-bill returns, so the states I reference here have to agree with it.

The edge cases are in the conditions. The guard is `state != InputDisplay && buyBackType != WithoutOriginalBill`, so the keys stay usable whenever the return type is WithoutOriginalBill. I also have to be sure BuyBackType is reset when a sale finishes, or a stale value would unlock discounts outside a return. In the total routine, the allowed cases must be exactly InputDisplay, or BuyBack combined with WithoutOriginalBill. The parenthesisation has to stay as it is so that whole-bill returns are still blocked from totalling. DoCaculatePreMoney must skip only the tested-return step within BuyBack.

Beyond making it build, I keep the behaviour the same. Authority checks, the tips in lblTip and the prompts passed to SetInputDisplay and SetLblTip do not change.

Tests should drive the sale form on a fresh temporary database and pin down these cases. In InputDisplay with rows present, each discount key sets the expected input code type and prompt. With no rows, the bill discount keys return silently. In Wait or in a whole-bill return, the keys show the "功能键无效" tip. In a return without an original bill, total is accepted. Merging rows under batch costing keeps lines with different cost prices separate.